The card order request built from the form's fields (Starting ID, Quantity, Organization, Name, Phone, Email, Notes) comes out malformed. Each field already ends in an encoded line break, but real line-break characters also end up between the fields, so the resulting link text carries raw CR/LF. The request should contain only the encoded line breaks, so that it opens cleanly with one field per line and nothing stray in between.

The method fills a StringBuilder called urlstring with one entry per field. Each entry is a label, then "%20", then the field's trimmed text passed through Uri.EscapeDataString, then "%0D%0A" as an encoded line break. The trouble is that every entry is added with AppendLine. AppendLine also writes Environment.NewLine, so after each encoded break there is an unencoded CR/LF. The string is probably used as the body of a link opened inside the try block. Raw control characters in a URL are invalid, and a link handler may cut the link at the first break or refuse it entirely.

The encoded "%0D%0A" is already the line break the body needs. So I switch each call to plain Append and leave the labels, the trimming and the escaping as they are. I could strip the newlines afterwards or drop the encoded breaks instead, but either way the intent gets split across two places, and dropping the encoded breaks would leave raw characters in the link. The last field, Notes, still ends with a trailing encoded break, as it does today. The code that consumes urlstring after the try should get a quick look to confirm it does not add its own separators. A test should build the string from sample field values, including spaces and special characters, and check two things: the result contains no '\r' or '\n', and it equals the labels, each followed by "%20", its escaped value and "%0D%0A".